The dedicated room host no longer works with the current online input format. Client inputs have grown to 70 bytes, but the WebSocket receive loop still refuses any non-confirmation packet over 54 bytes, so every input closes the connection. The welcome message also gives the client no connection or seat-mapping epoch, and admitted seats are never tied to the connection that owns them. The host should accept full-size inputs, tell each peer which epochs it was admitted under, and bind its seats to that connection. The publication writer should pause only when the send budget asks it to wait.

Today the receive loop reads messages of up to 76 bytes. An applied-full confirmation must be exactly 76 bytes and goes to the confirmation queue. Anything else over 54 bytes throws InvalidDataException and drops the peer. The per-peer input BoundedPacketQueue uses the same literal 54 as its per-packet limit. Inputs are now encoded by OnlineInputCodec at 70 bytes, so a current client is disconnected on its first input. Both places should use OnlineInputCodec.Bytes so the limit follows the codec. The 76-byte read cap still covers 70, so the receive size and the confirmation rule stay as they are. I'll update the comment to say 70 bytes.

I won't just change 54 to 70. The figure already appears twice, and a third copy would drift the next time the codec changes. Tying the check to the codec constant keeps the queue limit and the loop check in step. The queue still rejects oversize packets, and a full queue still drops the connection rather than discarding input.

Admission has a gap too. The session's OnlineInputs is now a RoomInputGate, not a plain function, and the gate probably checks incoming inputs against a transport binding per seat. The host admits the roster and records lives per seat, but never tells the gate which connection owns each seat. I'll bind each seat inside the loop that already fills welcomeLives. BindTransport060 gets the seat, peer.id, the peer id as a ulong connection epoch, a mapping epoch of 1, and the seat again; I still need to check what that last argument means on the gate. Using peer.id as the connection epoch is cheap and differs per connection, so a reconnecting peer can't pass its old inputs off as new ones. A mapping epoch of 1 fits here because the host never remaps seats after admission. If remapping is added later, this value must grow.

The client must learn these epochs to stamp its inputs, so the host's Welcome gets connectionEpoch and mappingEpoch, and the client-side OnlineWelcome gains fields with the same names. JsonUtility matches by name, so spelling must agree on both sides. mappingEpoch defaults to 1 on the host type, and connectionEpoch is set from peer.id when the welcome is built. Binding happens before the welcome is queued, so by the time the client sends its first stamped input, the gate already knows the epochs.

In the publication writer, the delay branch currently fires when budget.Select returns PeerSendKind060.None. The send budget probably now reports a distinct Wait choice for "not yet." If so, the writer must sleep its 5 ms on Wait; comparing against None would let a wait fall through to the write path. I'll check the enum and Select to confirm what None means now. Disconnect still throws the bounded-deadline timeout.

A test should push a packet of exactly OnlineInputCodec.Bytes through the input queue and the loop check and see it accepted. One byte more should be refused. A 76-byte confirmation should still route as before. Admitting a peer should give a welcome whose connectionEpoch equals the peer id and whose mappingEpoch is 1, and the gate should see every admitted seat bound to that connection. A writer test should make the budget return Wait and check that nothing is written until it returns a send choice.